After a service restart, the default calibration rule survives, but its severity levels may not keep pointing at the notification strategies created on first start. Restarting must leave the rule's strategy references unchanged so notifications keep reaching the same channels.

The existing test starts the service with the shipped configuration, disposes the host, starts it again, and checks that exactly one stored rule remains, with id "5bed3ac3174ae37ba4b360a3" and severity levels "Past" and "Approaching". It never looks at each level's NotificationStrategyIds. So a restart that re-seeds the default strategies under new ids, or that clears or rewrites the rule's references, would still pass. The seeding code probably treats strategies separately from the rule and needs a look to confirm that it reuses existing strategy ids instead of creating fresh ones.

I want the test to capture the strategy ids, flattened across severity levels in order, right after the first start and before disposing the host. After the restart it should assert that the same ordered sequence comes back. It should also assert that there are exactly two distinct ids, so an empty or collapsed set cannot pass trivially. I also rename the test to say that the strategies persist too.